The daily raffle panel and the raffle proxy still refer to the old raffle operation values (draw and refresh) by names that the RaffleOperate enum no longer uses under its current naming. The draw and refresh buttons, and the handling of the server's reply, need to use the enum's current member names so that the code builds and both actions keep working.

Right now RandDailypanel's Awake wires m_DrawBtn to Operate with RaffleOperate.RAFFLE_START and m_RefreshBtn to Operate with RaffleOperate.RAFFLE_UPDATE. Each also passes the cost array from m_Info, or null when m_Info is missing. RaffleProxy checks net.resp.operate against those same two names to decide whether to show the refresh message and reload info, or to run the draw result path. The enum now names these operations enmRaffleOperate_GoRaffle and enmRaffleOperate_RefreshPrize, so every reference has to move to the new names, with draw mapped to GoRaffle and refresh to RefreshPrize.

I'll keep the mapping one-to-one and leave the cost arguments and the receive and log buttons alone. The thing to get right is pairing: the panel's request and the proxy's branch must agree on the same member. Otherwise a draw would be treated as a refresh, or the reverse. Other places that still use the old names probably exist and need a project-wide search. A test should press each button and check that the request carries the expected operate value. It should also check that the proxy sends a GoRaffle response to the draw path and a RefreshPrize response to the refresh-message path.